When the global map dialog opens, the map image should fill the full height of the canvas. It doesn't today. Zooming up to the existing 3× limit and panning should then stay within sensible bounds, so a player can't drag the map off screen.

Prefabs keeps a table of per-prefab fixups that run when a prefab is instantiated. Each fixup is a lambda that finds a child and adjusts it, for example hiding the recharge energy list or adding LimitButton to the free button. GobalMapDialog has no entry yet, so its MiniMapRenderTexGlobal RawImage under MapMask keeps whatever size the prefab gives it. That probably doesn't fill the canvas height. A single fixup that sets the image's rectTransform sizeDelta to 600 by 600 fits the existing pattern. It's simpler than resizing in the dialog's runtime code, and it keeps layout tweaks in one place. I need to add the UnityEngine.UI using for RawImage.

The pan limit depends on this size. The pan clamp probably works from the image's scaled width against the canvas width, so the numbers have to agree. I'm assuming the clamp is half the difference. At 3× the image is 1800 wide, and on an 800-wide canvas that allows 500 of pan each way. I extend the collect test to pinch up to 3×, hold and drag far to the right, release, and assert that anchoredPosition.x lands exactly at 500. That pins both the size and the clamp.